The race tests and the pause-and-results tests each keep their own private copy of the same wait-until-a-condition-holds helper, and the race tests also keep a private shortcut to the player's car. New test classes would have to copy them again. These should be shared test-harness helpers instead.

Right now RaceTests and PauseAndResultsTests each define a static Until that takes the Session, steps "wait 0.1" while elapsed time is under the limit and the condition is false, then asserts the condition. RaceTests also has its own Car property over Session.Game.lineCarControl. I want to move these into Session. Until becomes an instance method that calls its own Run, so callers write s.Until(...) with the same loop and the same final Assert.True. Car becomes a public static property next to Scene and Find. I read it from GameMgr.Instance.lineCarControl. That is probably the same object Session.Game exposes, but I still need to check.

Both private copies then go away, and every Car use in RaceTests changes to Session.Car. Behaviour should stay exactly the same. The condition is still checked once more after the loop, so a condition that turns true on the last step still passes. A condition that never holds still fails on the assertion. The existing tests that call Until for txtOver and Game.over pin this down.